The view-name helpers for making a name unique with a " Copy - N" suffix, and for stripping that suffix, can only be called as static calls with the name passed in. I'd like them callable fluently on the string itself, e.g. `viewName.GetUniqueViewName(existing, out bad)`. Existing static calls must keep working.

GetUniqueViewName takes a name plus the list of existing names. It sanitizes the name first, then appends or bumps a " Copy - N" suffix until the name no longer appears in existingNames, and it reports through an out flag whether prohibited characters were found. RemoveUniqueViewName cuts from the first " Copy - " to the end of the string. Both are public static methods that take the name as their first argument, so callers have to go through the helper class. The fix is to mark the name parameter with `this` on both methods. That requires the containing class to be static and non-generic, which still needs checking.

This keeps the signatures binary- and source-compatible with existing static calls, so I don't need a wrapper or a rename. The other files probably switch their call sites to the extension form, and each of those needs a using for EvraVio.CYROREX.Revit.Commands.Helpers. One edge case: calling on a null string will now compile naturally, and Contains will throw as before. Tests should confirm that "A", with "A" and "A Copy - 1" taken, becomes "A Copy - 2" via the extension syntax, and that removing the suffix gets back to "A".